In the antivirus scan history, a PrimaryScan that was never fixed gets paired with a FixScan belonging to a later scan, so it borrows that later scan's fix result. Each scan should report only its own fix, or stay unfixed if it has none.

Right now, for each qualifying PrimaryScan record, the history loop pairs it with the first FixScan row whose Id is greater than the primary's Id. Nothing stops that search at the next PrimaryScan. If a scan is cancelled or simply never fixed, and a later scan does get fixed, the earlier scan picks up that later FixScan. That fix gets merged into the earlier scan's history entry. So its final result and deleted count come from another scan.

I'll bound the search. First I find the Id of the next PrimaryScan row after the current one, defaulting to long.MaxValue when there is none. Then I only accept a FixScan whose Id falls strictly between the two. That keeps the existing "first FixScan after" rule. The last scan in the table still matches any later fix. A primary with no fix in its window falls back to the primary-only path. The test should save a mixed sequence. It needs a fixed scan, then a cancelled scan with findings, a clean scan, and a scan that is fixed later. It then checks that the cancelled and clean entries keep their own results and counts, and that only the last scan shows the fix.